The first hard challenge's lesson, the one that should follow five challenges won on the map, cannot be exercised today. The test map has a single challenge place on the first path. After the fifth win, the won challenge still holds that place, so a hard challenge has nowhere to go. The generate state then returns early with no exit, and the map stalls.

What is wanted is that five wins bring one hard challenge to a free place beside the last won, show its lesson's dialog once, and never repeat the lesson on a later start. A test should cover this.

Right now the scenes setup gives the first path exactly one RandomMapMission, named ChallengePoint. Also, randomMissionCount starts with 1 and then 2, so the number of normal challenges by paths played probably does not fit a map that has only the first path. In MapManagerGenerateChallengeState, when GetFreeRandomSpawnPoints comes back empty, the method returns without touching the pending count and without scheduling a DelayedExit. Nothing moves the FSM on, and the map never reaches the step that would run the hard challenge's lesson.

I will give the first path one place beside each campaign mission. Each place gets its own name, because a saved challenge finds its place by name. I will set the count to 1, 1, 2, 3 so that only one normal challenge shows on the first path alone. I could instead free the single place before the hard challenge is generated, but that would hide the real case where a won challenge still holds its spot. The empty-spawn-points case also has to exit with DelayedExit(0), so the challenge waits for a later visit and the map carries on. The pending count stays untouched, so the challenge is not lost.

The test replays one won challenge: buy, fight, skip, wait over an hour, then visit the map twice. It does this five times, tapping power between rounds. Then it checks four things: the dialog text appears, no WINDOWS/ line appears while the boss's touch is pending, FirstHardChallengeTutorial is done after tapping nextButton, and exactly one ChallengePoint-prefixed place shows a CHALLENGE. The sequence depends on the exact tap names and wait lengths of the scripted harness, so any change to those timings probably needs the sequence updated too. The test also checks the HARD random match count is 1. Finally it restarts through Engine.NextStart and Program.Boot and asserts that the next start's map shows no lesson text.